The self-updater swaps GarreTix.exe for whatever file arrives from the installer URL in the manifest. Nothing confirms that this file is the one the manifest meant. A truncated, corrupted or wrong download therefore replaces a working installer. The manifest should be able to publish the new installer's SHA-256, and the swap should happen only when the downloaded file matches it.

Today the manifest parser reads the installer version and URL in two places. One is top-level keys ("instaladorVersao", "instaladorUrl"). The other is a nested "instalador" object, where the top-level value wins and the nested one fills in only when the top-level value is empty. The hash needs to follow the same pattern: a top-level "instaladorSha256" and a nested "sha256", with the same precedence. That way publishers can use either shape. I trim the value and lowercase it with ToLowerInvariant. The updater compares it against Motor.Sha of the downloaded file, which probably yields lowercase hex, so a hash pasted in uppercase still matches.

On the updater side, after Rede.BaixarArquivo, a mismatch deletes the downloaded file and throws with a message that mentions SHA-256. The current exe is never renamed. A manifest that gives no hash leaves the field empty, so it never equals a real digest and the swap is refused. That fits "only swap for the exe the manifest confirms", but it means every manifest needs the hash from now on.

The test should do two things. First, publish a hash of 64 zeros in the top-level form. It should check that the run still exits 0, that the log mentions SHA-256, and that neither GarreTix.old.exe nor GarreTix.novo.exe exists. Then it should publish the correct hash in the nested form and check that the swap happens.